In the JPK_V7 documents attributes window, a dictionary element that has no type set is handled wrongly. This is most visible when the element carries other, unrelated attributes, such as a colour. Such an element should behave like one whose type is empty: it should be listed as applicable to both sales and purchases. It should appear in the full list in alphabetical order and stay visible when the list is reloaded for either sales or purchases. Right now, users can't pick these attributes on documents, or they see them misclassified.

The model builds its JPK_V7 attribute list from dictionary elements and reads each element's type from its stored attributes. An element whose type is an empty string, like WSTO in the existing test, already comes out as Both. It stays visible after `ReloadDocumentsAttributes` for Purchase and for Sale. My guess is that the lookup breaks in one of two cases: when the element has no type attribute row at all, or when it has rows under other names. The query probably joins the attributes table without restricting on the attribute name. In that case, an element with no type row either drops out entirely or has an unrelated value such as 'Czerwony' read as its type. That value then doesn't map to any known `JPKV7DocumentsAttributeType`. I still need to look at the exact query to confirm which failure it is.

The fix I want is to fetch the type specifically by its attribute name, as an optional lookup. A missing type then falls into the same branch as an empty one and maps to Both. I prefer this to filtering unknown type strings in memory afterwards. Doing that would still let a foreign attribute masquerade as the type, and it could also produce one row per attribute when an element has several. So the edge cases are an element with no attributes, an element with only unrelated attributes, and an element with several attributes, which must still yield exactly one entry. I'll check whether other code reads the element type the same way and needs the same treatment.

The test adds element BFK with no type and attaches a 'Kolor' attribute directly through `DbAccess.Execute`. It then pins several things. BFK sorts first among the shortcuts. Its type is Both, and every other element keeps its type in order. The selection from "FP,IMP" is unchanged, so BFK is not selected. BFK also remains in both the Purchase and the Sale reloads alongside EE and WSTO.